The track editor's load dialog cannot choose a track. It has a single Load button, and that button always opens the track named "fly", whatever the user has saved. The dialog should list the tracks saved on this device, one entry per track and labelled with its name, and open the one the user picks. The dialog should then close, and the editor should carry on working on that track. Cancel must stay reachable however many tracks there are.

Today the dialog builder makes the load dialog as a plain Dialog with the label pattern "{0}" and two buttons, Load and Cancel. It hands the menu only the GameObject. The Load signal ignores which button sent it and calls TrackLoadManager.LoadFromFile("fly", null). The component has a levelButtons array, but the scene leaves it empty. So the fault lies in both places: the scene builds no per-track buttons, and the handler has no idea which track was asked for.

In the builder I plan to make the dialog with Cancel alone. I will then add a fixed set of eight "Track" items, each signalling Load, each with a "Name" text mesh as its contentText, and store them in levelButtons. I chain the items' nextItemUp and nextItemDown onto the dialog's defaultSelectedItem, which I expect to be Cancel, so keyboard or pad navigation walks from Cancel down through the tracks. Cancel goes first on purpose. At runtime the component hides the unused buttons at the end. If those hidden items sat above Cancel, they would cut it off from navigation. This is also why I keep the fixed pool of eight and don't spawn buttons at runtime. The scene builder already wires GUIItems statically, and this keeps that pattern.

At runtime, Awake fills the buttons from the sorted *.track files under persistentDataPath and hides the rest. Load then uses the pressed item's name. The menu now gets load.gameObject, since the helper returns the component. There are some edge cases. With more than eight tracks, the extras are silently left out. With none, only Cancel shows. A hidden button's nextItemDown probably still points at it, so navigation over hidden items still needs a look. A test should check the order: Cancel, then Track0 to Track7, linked both ways, with contentText set.